Editing a receipt's remarks keeps stacking text. Every save puts the submitted remark in front of the existing one, so an edited remark ends up duplicated or grows without limit. Saving should replace the stored remark with the submitted text. When no remark is sent, the current one should stay as it is.

Right now ModifyReceipt sets FREMARKS to coalesce(@Remarks,'') concatenated with coalesce(FREMARKS,''), which prepends the incoming remark to whatever is stored. That only makes sense if the caller sends just a fresh fragment. When the UI sends back the full edited remark, the old text is duplicated behind it. The statement also sets FMODIFYDATE=now(), and after it the method appends one insert into T_SAL_WAYBILL_R per WaterList entry. Those parts are not involved, so I leave them alone.

I'll change the assignment to coalesce(@Remarks,FREMARKS). A null parameter then leaves the remark unchanged, and any non-null value, including an empty string, overwrites it. Whether an empty string should clear the remark needs a decision, and the callers still need a look to confirm they send the full remark text. The summary comment should drop "追加" to match. Tests should cover three cases: a new remark replaces the old one without concatenation, a null remark keeps the existing value, and an empty string clears it.